When a user has been offline longer than allowed and taps Validate on an idle ticket, the "No connection" dialog can appear more than once. The user should land on the ticket-count validation screen and see that dialog exactly once. Duplicate dialogs are confusing and look broken.

Right now the base activity calls this.ConnectionRequired() at the end of its creation setup, just after it wires up the busy progress indicator. That check runs every time a screen is created, whether or not that screen needs it. The connection requirement is probably already enforced on the view-model side, so the same missing connection can be reported twice. Separately, the activity attaches OnViewModelAccessDenied and OnViewModelPropertyChanged to its ViewModel and never detaches them. The view model can outlive the activity, for example when it is recreated. Stale activities then keep reacting to its events, and the dialog can stack up again.

I'll drop the per-activity ConnectionRequired call rather than try to make it idempotent. I'll also add an OnDestroy override that unsubscribes both handlers before calling base.OnDestroy(). I still need to check where those handlers are attached and confirm no other screen depended on the creation-time check. The test should go offline, set LastDateTimeSync two days back, tap validate, and assert that the current view model is ValidateTicketCountViewModel with a single "[dialog] No connection" line.